The summary comments on the lobby and battle UI effect scripts are in Korean, so contributors who don't read Korean can't tell what these classes do. Please put those summaries in English and keep the meaning unchanged, so anyone maintaining the UI code can follow them.

The class summary on UIEF_W_Script is written in Korean. It says three things. Make_UI_Effect(n) creates UI_Effect[n] at this object's position. TextUP copies Label_TextUP to float one text upward and removes it after Time_TextUP seconds, and red means a refusal. The upgrade effect shows in green what rose to what. I want an English summary that says exactly the same thing. The identifiers need to stay as they are, because readers match them against the code. I'm not adding claims beyond what the Korean says.

This is comment-only, so behaviour stays the same and no test can pin anything down. UIEF_Battle_Script has a matching one-line summary about the battle screen, which I'm translating in the same wording. Other scripts probably carry Korean comments too and need checking for consistency.